The monkey clone enemy (EnemyAI_猴子猴孙) carries its own copy of the facing-flip code, which is the same as the hero's turning logic in PlayerController. Its vanish code (puff of smoke, then gone) is also duplicated in the 聚形散气 decoy. Any fix to turning or to the smoke effect now has to be made in several places, and the copies can drift apart. The clones and the decoy should keep behaving exactly as they do now, turning toward their target and leaving smoke where they stood, but each behaviour should be defined once and shared.

Today the clone turns in two places, while running toward a target and when it starts an attack. Both go through a private F_转向. It takes the absolute x scale, sets _Data._朝向右边, and flips localScale.x only when the sign of x disagrees with the current facing. PlayerController.F_玩家转向 has the same body line for line, except that it works on the hero's own transform and data. The clone's vanish path and the 聚形散气 decoy's destroy path also match: spawn the smoke prefab 1.15 units above the object, then Destroy the GameObject.

For turning, I want PlayerController to own the logic as a static method that takes a Transform and the facing flag by ref. F_玩家转向 then becomes a one-line call to it, and the clone calls it with its own transform and _Data._朝向右边. Passing the flag by ref keeps the clone's data field as the single source of truth, which the attack code reads right after turning to choose its lunge direction. I could have put a shared base class or helper component on both units, but they don't share a base. A static on PlayerController is the smallest change that removes the copy.

For vanishing, the clone's class gets a public static that takes the GameObject and the smoke prefab, and the decoy calls it from its own guarded destroy. Both keep their existing once-only flags. The shared version drops the null check on the prefab, so I need to confirm that both prefabs have the smoke effect assigned. The shared test helpers now spawn real enemy prefabs, so a test can spawn a clone, place it on either side of the hero, and check that its scale sign and facing flag follow the target. Another test should make it vanish and check that the object is destroyed and a smoke instance appears where it stood.